In the scene simulation, coins the car drives past are collected only if some object in the scene carries the "Coin_Object" tag. When no such object is tagged, the coins are silently never collected. Passing a coin should always deliver it to the car's own coin collider, so pickups and scoring work reliably.

At present the drive step moves the car forward along z. It then looks up a collector with GameObject.FindWithTag("Coin_Object") and sends "OnTriggerEnter" to that collector for every active "Coin" whose z is at or behind the car. The lookup depends on scene tagging rather than on the car. If nothing carries that tag, the null check skips every coin and nothing is reported. If the tag sits on the wrong object, the message goes to something unrelated to this car.

The car already exposes its coin collider as Coin_Collider_Obj, so I send the trigger message there directly and drop the tag lookup and its null guard. That ties collection to the car being simulated. The z comparison stays as it is. The .ToList() snapshot also stays, so coins deactivated inside the handler do not break the loop. I still need to confirm that Coin_Collider_Obj is always assigned on the car, because a missing assignment now fails loudly instead of skipping. A test should drive the car past a few coins with no "Coin_Object"-tagged object in the scene and check that each coin reaches the car's collider exactly once.